A freshly created obsextra record has both scale factors at 0 and null device names, so a record nobody fills in scales distances to nothing. Callers need a simple way to get a record whose scales are neutral (1) and whose device names are empty strings.

Right now an obsextra only exists in its all-default state: scale and EDMscale are 0, deviceName_TS and deviceName_GNSS are null, and every other field is 0 or false. Wherever a distance is multiplied by scale or EDMscale, an unset record probably zeroes it rather than leaving it alone. Null names are also a likely trap for any code that reads them as strings. I want callers to be able to ask for a record that starts neutral.

I'll add a constructor with a bool switch rather than changing what the plain default means. default(obsextra) and array slots would never run a parameterless constructor anyway. Changing the default would also silently alter existing records and what isidentical reports for them. With the switch false, the record is the same as today. With it true, only the two scales and the two names change.

A test should check that the true form gives scales of 1.0, empty names and every other field unchanged at 0 or false. It should also check, using isidentical, that the false form matches a default record. The places that build fresh records, such as the storage parsers, probably need a look to decide which of them should opt in.